The Cost UI forms capture the return value of informational MessBox dialogs in locals that are never read. Examples are "Excel File Save Complete." and "Update Library Complete." These dead variables produce compiler warnings and clutter the code. The messages should keep showing exactly as they do now, without the unused assignments.

In this file, the export handlers show "Excel File Save Complete." after writing the workbook. The error path shows "Excel File Error!" and then returns. Each call assigns ShowDialog's DialogResult to a local such as result or result1, and that local is never used afterward. MessBox here is only a notice; nothing branches on what the user clicks. The fix is to call ShowDialog as a plain statement. I prefer that over a discard assignment because it states more plainly that the result doesn't matter. Behavior stays the same: the dialog is still modal, it opens at the same point, and the early return after the error message remains.

The same pattern appears in other Cost_UI forms. In one, a local dr holds the result after a library update. In another, several var mbox locals hold results for missing-revision, missing-year, delete-complete and folder-not-found messages. I'll clean those up together so the forms stay consistent. There's no logic change to test. A build with the unused-variable warnings gone, plus a quick manual export to confirm the messages still appear, is enough.